The project record class still carries the opaque name ProjectRecord3, which says nothing about what it is and reads like a leftover version counter. It should have a clear, descriptive name used consistently across the code and tests, so readers and contributors can understand it at a glance.

In ResourcePool, AssociateRecord and BreakAssociation cast the incoming DataRecord to ProjectRecord3. Then they set ResourcePoolId, either to projectsUsingPool.PoolId or to Guid.Empty, and call InvalidateCache. The behaviour is fine. The trouble is the class name itself: the trailing "3" is unclear and tells nobody that this is the project entity. I'm renaming the class to ProjectEntity. That is a rename of the partial class declarations and every reference, not a subclass or alias. An alias would leave two names in circulation. Here the only change is the local's declared type and the cast type; the pool-linking logic stays as it is.

Because the class is partial, every partial declaration has to move together, or the compiler will treat them as separate types. That includes the Outlook sync one. The rest of the work is mechanical: the casts and locals in TaskRecord, TaskRecord3, WorkOrderDetailPanel, ProjectDetailForm2, PIProjectCollection, RewardListForm, ResultArea and the TaskChooserEntry filter signature, plus the test fixtures that construct the project with new ProjectEntity(db). Reflection, serialization or designer files that refer to the type by its string name probably also need a look. The existing tests, rewritten to the new name, should build and pass unchanged. That shows the rename left the behaviour those tests cover intact.